Any signed-in user can download the tracker setup file and use the setup page's account check. Only people allowed to create setups should be able to do either. Everyone else should get Forbidden, because the setup file carries this server's connection settings.

Today the setup controller's Post and CheckUser actions don't look at the caller's permissions at all. Any authenticated account can post to /ui-api/setup and get the settings attachment, or call /ui-api/setup/checkUser to probe another account. The fix is to have both actions assert Operation.CreateSetup on the authorization token first, before any work, so an unauthorized caller gets Forbidden. I'll use the same token-assertion style the other admin endpoints use rather than an attribute, so both checks sit inside the two action bodies. CheckUser has to run the check before its try block; otherwise a catch there could swallow the forbidden result.

For the test, I add an account "carol" that has no extra rights. I sign in as carol and assert that both the setup POST and the checkUser GET (checking AdminName) return 403. The existing admin tests for the download should keep passing unchanged, which confirms that permitted users are unaffected.